Fetching one truss library field by its id through `Get(tm, id)` currently runs the "get all fields" function and types the call on Guid instead of the business component. Callers need this overload to reliably return the single field matching the id, consistent with the rest of the class.

Right now `Get(TransactionManager tm, Guid id)` calls `tm.ExecuteMethodInNonEntityBC<TrussLibraryField, Guid>` with `TrussLibraryFieldBC.CustomFunction.GetAllTrussLibraryFields` and the id. The existing comment admits this is out of step with the other calls in the class. Those type the call on `TrussLibraryFieldBC`. Here the second generic argument is `Guid`, so the call is probably not routed to the truss library field business component at all. The function name also asks for every field while the method promises one `TrussLibraryField`.

The fix is to type the call on `TrussLibraryFieldBC`, like its siblings, and invoke the single-field function, `GetTrussLibraryField`, with the id. I should check that this enum member exists on `TrussLibraryFieldBC.CustomFunction` and that the BC implements it to take a Guid and return one field. I also want to look at what it does for an unknown id. A test should show that `Get` returns the field whose id matches, and not the first of a list.